SplitCsvGrid silently drops the last record whenever the CSV text doesn't end with a newline, so a file saved without a trailing line break loses data. The final record should be kept either way. The empty line after a closing newline should still not become a row.

Right now SplitCsvGrid splits on '\n' and sizes the grid as lines.Length - 1 rows, filling only rows 0 to lines.Length - 2. That always discards the last split element. When the text ends in a newline, that element is the harmless empty string, which is why "a,b,c\n" gives one row. When it doesn't, the discarded element is a real record, and a single line without a newline yields zero rows. I'll append a '\n' when the text doesn't already end with one. Then the last element is always the empty tail, and the existing lines.Length - 1 bound stays correct. I don't need to touch the loop or the row-sizing logic. Trailing '\r' is still handled by the field regex.

The last column is still dropped, and empty input still produces size 0 and a negative column count. I'll leave both alone. I'll reword the comment so it describes the empty line after the last newline, not "the last line". The test should check that a final record without a newline survives, with "kept" at grid[2,2] and three rows. It should also check that "a,b\n" still gives exactly one row.